The swipe-to-refresh setup stores its color scheme in a local array named `s`, which says nothing about what it holds. Readers have to trace the array to its use to understand it. The name should describe its contents, with no change in behavior.

In the setup after `RefreshListAtt()`, I build an int array of four Android holo color resources: HoloBlueBright, HoloBlueDark, HoloGreenLight and HoloRedLight. I pass it straight to `swipeRefreshLayout.SetColorSchemeResources`. The array is called `s`, and the single letter hides that it is the refresh spinner's palette. I'm renaming it to `colors`. I considered passing the resources inline to `SetColorSchemeResources` and dropping the local entirely. I prefer a named local because the four-entry initializer is long enough that a label helps, and it keeps the change to a rename.

The variable is local and used only once, so the two spots in this method are the only places that need updating. The resource values, their order, and the call stay exactly the same, so the spinner colors don't change. The only thing a test could pin down is that the refresh indicator still cycles through the same four colors. A successful build plus a quick visual check is probably enough.